Two behaviours in the common library are wrong, and the tests currently lock them in. First, when auto-clear is off, printing one piece of output that is longer than the whole DebugLogger buffer throws ArgumentOutOfRangeException. It should instead log the old buffer if auto-log is on, then keep the new output. Second, PathOperator.IsRelativePath reports a leading UNC path such as \\server\share as relative. It should report it as absolute. Both tests should change to expect the corrected results.

In the DebugLogger trimming branch, clearSize is the buffer length plus the output length minus BufferSize. When the output alone is longer than BufferSize, that number is larger than the buffer's current length. The Substring taken for logging and the later _outputBuffer.Remove then ask for more characters than exist, which is why Print throws. I'll cap clearSize with Math.Min at the buffer length, so the code drops the whole buffer and never more. Fixing only Remove would not be enough, because the Substring for the log would still overrun. With the cap, the test can turn AutoLog on before the 30-character print. It should then check that the log file gets the old "\t\tabcd" + NL + "xxxZ" content and that the buffer holds exactly the 30 'y' characters.

IsRelativePath tests for "\\\\" with "> 0", so a match at index 0 is ignored and a leading \\server counts as relative. Changing that one check to ">= 0" fixes it. The drive check and the scheme check stay at "> 0": a path that starts with ":\" or "://" has no drive or scheme in front of it. The comment in that method needs rewriting to match, and the test should now assert false for \\server\share.